Two methods in the shapes controller put a result into a local variable only to return it on the next line. One is the method that creates a super shape and its key-frame layer, the other is GetAllHandles. This is small noise that a cleanup pass should remove while keeping behaviour exactly the same.

The first method calls KeyFrames.CreateSuperShape with the token and Programmer.CurrentProgrammerIds. It then passes the result to CreateKeyFrameShapeLayer, stores the result in layerId, and returns layerId. GetAllHandles builds a lazy Where query over TitanIdMap.AllHandles, assigns it to set, and returns set. Neither local is read anywhere else, so I can return each expression directly. The super-shape call still runs first and its id still goes to the layer creation. The comment that says the layer id is returned, not the super shape id, stays correct and is worth keeping. GetAllHandles stays deferred.

I am keeping the filter exactly as it is, including the non-short-circuit `|` between the group check and includeUnassignedHandles. Changing it is a separate question. Other files are part of the same cleanup and probably follow the same pattern. Tests should show that both methods return what they returned before, in particular that the first one returns the layer id and not the super shape id.